Several places in the timing graph and related gameplay and audio code still explicitly cast values to float, even though those values are probably plain floats now. The casts add noise and suggest a precision conversion that no longer happens. They should go, with identical behaviour.

In the timing bar, the newest sample's latency is cast to float before it is scaled to milliseconds for `maxLatency`. The same cast appears when `latencyPoints` are built. If `Latency` is a float now, as I expect, both casts do nothing. I drop them. I keep the cast on `x.Time - x0.Time`, because that difference is probably still a double and `Vector2` needs floats. The compiler would test my assumption: `Mathf.Abs` has no double overload, so a double latency would fail to build. The graph scaling is unchanged: the Y range only grows and is capped at 150.

The same cleanup applies to `PreciseTime` in the grenade's `InverseLerp`, and to `ConsideredFrequenciesMin` and `ConsideredFrequenciesMax` in the STFT bin maths. In the bin maths I need to check that the operands are actually floats. If both the range bound and `frequency` were ints, removing the cast would silently turn the division into integer division and floor every bin to zero. A test should pin the bin counts and range bins for known frequency ranges. It should also check that the latency graph's points and Y range match before and after.